Starting a new design does not fully reset the form. If the overall-length or displacement entry mode was active, the default hull values do not reliably end up in the standard fields. The engine page keeps working from stale fuel, engine and drive choices. The engine weight factor is never put back to its default. The freeboard page is also never brought up during start-up, so its initial choices are not in place. A new design should start from a clean, consistent state, so that what the page shows matches what is calculated.

The form's constructor selects each tab in turn (armour, engine, performance and others) so that each page initialises, but it never selects tabFreeboard. The freeboard page's Load therefore probably does not run at start-up, and its bow and stern selections are not set. I will select the freeboard tab along with the others. A test can pin this down by asserting that bow and stern both have SelectedIndex 0 straight after opening.

In the reset routine, the hull defaults (name, country, type, date "1950", and draught, beam and lengthWL set to "0") are written first. Only after that does the code check lengthOABox.Enabled and, if the displacement mode is on, call BlockBtnClick to switch back. The comment states the intent: the defaults should land in the standard fields. But the button handlers run after the values are written, and probably recompute or re-read those fields from the alternative inputs. I will move the default assignments to after both toggles, just before blockNormBox is set to "0.550". This is simpler than making the toggles preserve field contents.

On the engine side, the reset finishes by clearing inOpenMenu and then calling EngineLayout and TrimBarScroll. EngineLayout does not re-read the checked lists, so the values the engine control holds for fuel, engine and drive can stay stale after the lists are cleared. Instead I will call FuelCheckedListSelectedIndexChanged, EngineCheckedListSelectedIndexChanged and DriveCheckedListSelectedIndexChanged directly with null arguments. That way the normal handler path re-reads the lists and recomputes. Those handlers also need to keep engineArray and driveArray in step whenever they force items on or off, and that change belongs in the engine control. The ordering matters: inOpenMenu must already be false when the handlers and TrimBarScroll run, so I am updating the comment to say so.

The engine weight factor box now feeds engineFactor and scales engineWeight, so the reset has to set engineWeightFactorBox back to "100" before the recalculation calls. Otherwise a new design would inherit the previous factor. Worthwhile tests are a reset done while lengthOABox or the displacement mode is active, which should end with lengthWLBox at "0" and blockNormBox at "0.550". After a reset, the engine weight should also match a factor of 100.